The Bluetooth project does not compile, and this file is part of the problem. Its import of HciModeChange is rejected, and the code that marks a connection's clock offset as valid or invalid refers to enum members that do not exist under those names. The file must build again, with the same clock offset behaviour as before.

HciModeChange is probably a type inside SELSATRO.CYNENIA.BT.Packets, not a namespace, so a plain using directive on it is an error. The ClockOffsetEnumCollection reference in the connection setup likely relies on being brought in from that type. Making the directive a using static imports the nested types without changing every use site to a fully qualified name. I still need to confirm that ClockOffsetEnumCollection is actually nested there.

The ternary picks ClockOffsetValidFlagEnum.Valid or .invalid from btInfo.clockOffsetValid. Those member names do not exist on the enum. The real members are probably Valid_Clock_Offset and Invalid_Clock_Offset, so I swap in those names and leave the logic alone. The stored btInfo.clockOffset is still sent either way, and only the flag changes. Other BT files have their own build errors, such as ambiguous IObserver references, so the whole project has to build before this can be checked. A test should confirm that ClockOffsetToValue sets the valid bit only when clockOffsetValid is true.